On the iterator-style lists, when AllowNegativeCurrentItem is on, setting CurrentIndex below -1 fails instead of leaving the list with nothing selected. Any negative index should behave like -1, with CurrentItem null, so callers that use negative indexes do not hit an exception.

In this collection, the CurrentIndex setter lets values below -1 through when AllowNegativeCurrentItem is true. Only an index of exactly -1 clears the current item, so -2 falls into the branch that reads this[value] and throws. I want to change that check to treat any index below 0 as no selection, which keeps the flag useful. Tightening the guard to reject everything below -1 would make the flag pointless. The sibling lists have the same -1 test, and both of them still accept Count, which is past the last element, so they need the same fix together with `>= Count`. In those lists I also need to make Bof true at -1, so PreviousItem stops at -1, and make SetIndexSuppressEvents reset its flag in a finally block when the setter throws.

For tests, I am adding a check to the first test. After turning the flag on, I set the index to -2 and assert that CurrentItem is null. The second test gets the same assertion after it walks back until Bof.